The camera workflow has two gaps. While the camera start is still awaited, a second call to start the camera is not rejected, so two operations can begin at once. Also, if the photo search after returning from the camera throws, the progress dialog stays open. The pending operation is also never finished, and the state is not reset, so callers hang and later attempts fail. Both paths need to behave predictably.

Right now the start method guards against concurrency only by checking whether `_operationTcs` is non-null. The task source is deliberately created after `Dep.StartekameraFunktion()` succeeds. During that await nothing is marked as busy, so a second call passes the guard and starts the camera again. I don't want to move the task source creation earlier, because the existing comment relies on a collect call during the start doing nothing when `_operationTcs` is null. So I'll add a separate `_startLaeuft` flag and include it in the guard. I set it around the await and clear it in a finally, so a throwing start doesn't leave it stuck.

In the collect path, `Dep.SammleFotos` runs via `Task.Run`, and `frmp.Close()`/`Dispose()` follow it unprotected. An exception skips both and leaves `_operationTcs` pending forever, which also blocks every later start through the guard. I'll wrap the search so the dialog is always closed in a finally. On failure I cancel the task source with `TrySetCanceled`, call `ResetState()`, and rethrow so the caller still sees the error. Tests should cover three things. A second start while the first start's await is pending throws `InvalidOperationException`. A failing start clears the flag. A throwing `SammleFotos` cancels the awaited task, closes the dialog and allows a fresh start afterwards.